When "Days" is set on the division order screen, the free-quantity figure uses only the exact cutoff date, not the whole window the way sold quantity does. So free quantity in days is understated. Both should cover the same date range.

In the inventory code, when Days is set, objSpt.F_DATE becomes the order date minus txtDays. The comment's example: the 10th with Days 7 gives the 3rd. The sold side then calls getAllSQNT_NormalFree_FromDate, so it probably sums everything from that date onward. The free side calls getAllFQNT_NormalFree_ByDate, which probably matches only that single date. The two figures come from the same setup but cover different ranges, so free-in-days is probably too low whenever free goods were sold on other days in the window. The fix is to call the FromDate variant for free quantity too. I should check it exists on objSpt with the same meaning, and check whether any other caller still wants ByDate. I'd rather not change ByDate itself, since other callers may depend on it.

In the existing division test, after picking party SHIV, the CROCIN ordqnt of 7 and DOLO of 0 are already asserted. I'll add an assertion that freeInDays(division) equals 1, placed before btnSave is clicked. The test fixtures probably put a free sale on a date inside the window that is not the cutoff date, so the old single-date lookup would miss it.